The ApplicationResourceManager source file pulls in several namespaces it no longer uses: timers, logging, feature configuration, CommonTrace integration and work-mode services. These stale dependencies clutter the file and tie it to assemblies it does not need. Trim the file down to the namespaces its code actually references.

This file imports Siemens.Automation.Basics.Diagnostics.Timer, Basics.Logging, CommonServices.FeatureConfigurationService, Diagnostics.CommonTrace.DotNetIntegration and CommonServices.WorkModeServices. As far as I can tell, nothing in the file's body uses any of them anymore. The other imports appear to be live: ApplicationResourceLimits, FeedbackService.Resources, ComponentContracts, Utilities and ApplicationLifeCycle. So I remove only the five dead directives and leave the code itself alone. Behaviour should not change.

Before deleting each one, I still need to grep the file for types from those namespaces, including extension methods, because those are easy to miss. The compiler is the real check. If anything still depends on a removed namespace, the build will fail at that spot, and I'll restore just that one import. Other files are being tidied alongside this one, for example one that gains a PlatformExtensions import and one that shortens a licensing interface name. Those don't affect this file. No new test is needed beyond the existing build and test suite passing unchanged.